The EquipmentInfoToolDomainExtender code has picked up sloppy naming and needless noise that make it harder to read and maintain. There is a misspelled region label and a misspelled local variable, and a logger property whose name does not say what it holds. Some casts and temporary copies add nothing, and some type aliases are numbered instead of saying which domain they come from. I want a readability cleanup that leaves behaviour unchanged, so the code reads clearly for the next person who touches the extender.

QueryInterface<T> declares a local named instnace, assigns this to it, and casts it to T in two branches, one for IPluginCreator and one for IDomainExtenderCreator. The local only exists to force the cast through object. Casting this to object and then to T says the same thing in one expression, so I drop the misspelled variable. Any other T still gets default(T).

Initialize assigns this.LoggerAccessor to Platform.Loginstance. That name hides the fact that the property holds an ILoggerAccessor and not a logger instance, so I rename it to LoggerAccessor in the Platform class, together with its backing field. The rename has to cover the setter and the Logger getter, which calls GetStandardLog on it. Inside Platform, the name LoggerAccessor now refers to the static property, so the getter resolves as it did before. I still need to search the project for any other uses of Loginstance, because a missed one will break the build.

The two DomainExtenderInstanceInfo constructions pass (UInt32)0. A literal 0 is a constant that converts implicitly to uint, so the cast is noise. This is probably fine as long as no other constructor overload takes an int in that position, which I need to check before dropping the cast. I leave alone the comment saying these two constructions must stay in step, since both still pass the same arguments. I also fix the region label from Privata to Private.

In the model I rename the numbered aliases SettingMode1 and LayoutType1 to say they come from SystemConfigDomain. GetItemInfo spells out fully qualified parameter types that match the existing SettingMode and LayoutType aliases, so it can use those aliases instead. The nested loops copy each loop variable into a capitalized local that shadows the type name. I remove those locals and use largeLevel and midLevel directly. Nothing is meant to change in behaviour, so existing tests around QueryInterface, instance info and item parsing should pass unchanged. A quick test that QueryInterface returns the same object for both creator interfaces, and null for any other interface, would confirm it.